The news tests are fragile and no longer match how the app behaves. Opening a news item now leads to a detail page, so checking the old detail fields tells us nothing. The test that switches to another team's news (Atalanta, whose download fails) leaves the app on that team, which can break later tests depending on run order. The goal-video thumbnail check pins a full address, though only the image path matters. Alongside this, a cached Twitter source shows wrong or stale items. The suite should check what users see and leave the app as it found it.

In the view model, the loop over `newsEnts` keeps `notiziaList` from one source to the next. In the cached Twitter branch, the cached string goes through `GetBlogList` as if it were a blog feed. So a Twitter source read from cache can produce the wrong items, and a source that fails can probably show the previous source's list. I plan to clear `notiziaList` at the start of each pass. In the cached Twitter branch I will build the list with `ElencoTweetsToList` from the Twitter service and add it to `_notizieList`. That means the tests have to pin down which source the page is actually showing.

Today `J3_TheNewsPageListsTheItemsOfEachFeedOfTheTeam` calls `News()` with no arguments, then checks that every item in `NotizieList` has `Fonte` equal to "Sassuolo News". I want the helper to be told which source to expect, so the test states its starting point. That is why the call becomes `News("Sassuolo News")`. The helper probably needs a matching parameter, and I still need to check how it uses the name.

In the detail test, the link assertion against `DettaglioNotiziaLink` stays. But `ApriDettaglioNotiziaCommand` now pushes a page, so checking that `DettaglioNotiziaEnt` is the same object as the tapped item, or checking its `ContactSite`, no longer tests the flow users see. Instead I will check that the last page on `App.NotizieModel.View.Navigation.NavigationStack` is a `Views.DettaglioNotiziaPage`. I will also check that `App.InfoNotiziaModel.NotiziaEnt.Fonte` is "Sassuolo News". Then I pop the page, so the next test doesn't start on the detail screen.

The Atalanta test is the worst for shared state. It runs `NotizieAltraSquadraCommand`, and its assertions (`FonteAttuale`, an empty list, `AppResources.dwnloaderror` in the status bar and the page) can fail partway through. If they do, the app stays on Atalanta. I will wrap the body in try/finally. In the finally block I will run `NotizieTwitterSquadraCommand` with an empty string to go back to the team's own news. Changing mode navigates again, so I will then call `News("Sassuolo News")` to wait until the Sassuolo source is back. This reset has to run even when an assertion fails, which is why a plain call at the end of the test would not be enough.

Last, the live-score test checks that `ThumbnailGoal` equals a full URL with host and port. The test only needs to confirm that the thumbnail is the video placeholder image, not which server it comes from. So I will relax it to an `EndsWith` check on "/img/video.png". The goal video IDs for Berardi and Lautaro stay asserted exactly as they are.